The IceBird state classes negate values by writing `0f - x` (hit-back distance, fall speed, orbit speed). It reads oddly and hides intent. Tidy these expressions into plain negation across the IceBird states, without changing how the bird moves.

In IceBirdDeadHitBack, two places use the `0f - x` form. One is the iTween MoveBy hash, which passes `0f - Target.HitBackDistance` for "z". The other is the Translate call in the DeadRotate branch, which uses `0f - Target.FallDownSpeed * Time.deltaTime`. Multiplication binds tighter than subtraction, so unary minus on the same product gives the same value. The only float quirk is the sign of zero: `0f - 0f` is +0 while `-0f` is −0. That cannot matter for a translation or a tween offset. Rewriting as `-x` is purely readable, with no change in behaviour.

The same pattern sits in IceBirdFallDown (`0f - fallDistance`) and IceBirdFlyAround (the RotateAround angle), so I'll fix those together for consistency. A test should only confirm that the hit-back, fall and orbit motions still go in the same directions and over the same distances as before.